In the paging code of the biz_index page, the variable that holds the last page number in the window of page links is named `indpage`. The name reads like a typo and hides its meaning. Rename it so readers see at once that it is the end of the range. Page output must stay exactly the same.

The paging block picks a start page, `stpage`, from `pageIndex`. The last page is then `stpage+11`, capped at `totalPage` when that sum goes past it. The loop builds one link per page from `stpage` through that last value, inclusive, and marks the current page with the `pageNumCheck` class. The variable for the last page is `indpage`. The name probably means "end page", but it reads like "index page", which is confusing right next to `pageIndex`.

This is a pure rename to `endpage`. The name is used in only four places: the declaration, the two assignments in the if/else and the loop bound. The comparison `stpage+11>totalPage`, the `<=` loop condition and the generated HTML all stay unchanged, so no behaviour moves. It is a local variable, so no other code depends on the name. A quick check: render a middle page and the last page, and confirm the link markup matches what it was before.